PackedIntRecord reports the wrong third field: ThirdValue always comes back equal to SecondValue, so records holding three packed integers lose their last value. The third field should come from its own position in the data, 4 bytes after the second, so callers get correct values.

The constructor reads three 4-byte values from data through BinaryRecordBase.alaa. FirstValue comes from offset and SecondValue from offset + 4. ThirdValue also reads at offset + 4, so it duplicates the second field and the bytes at offset + 8 are never read. That is a copy-paste slip. The comment says fields sit in 4-byte steps, so the third read belongs at offset + 8. The comment's example should also list 18, so it covers all three reads.

The base call passes offset + 8 as its end, while the third value now spans offset + 8 to offset + 11. I am leaving that argument alone, but it probably needs a look to see whether the base range is meant to include the third field. I also need to check that callers always supply at least 12 bytes from offset, or alaa could read past the buffer. A test should build a record with three distinct integers and assert each property matches, with ThirdValue no longer equal to SecondValue.